The typed Add overloads for bool, char, float, int and string each cast a freshly built primitive to JsonElement before delegating. The cast adds noise and suggests a subtlety that isn't there. Drop it while keeping the same behaviour, with duplicate keys still throwing.

Each typed Add(string key, …) wraps the value in a new JsonPrimitive and casts it to JsonElement so the call goes to the JsonElement overload. Since JsonPrimitive is a JsonElement, the upcast should be redundant: with a JsonPrimitive argument the JsonElement overload should be the only applicable one. Before I rely on that, I need to check that JsonPrimitive declares no implicit conversion to bool, char, float, int or string. If it does, removing the cast could make the call ambiguous, or send it back into a typed overload and recurse forever. The comment on the bool overload also describes the cast as the reason for the routing, so I'll reword it to say the call goes to the JsonElement overload with the value wrapped in a primitive.

No other code needs to change. A test should add one key of each of the five types and confirm the stored element is a primitive holding that value. It should also check that adding a duplicate key through a typed overload still throws.